When a customer leaves the cafe, they should always head for the exit and stop counting as inside. Today that happens only after the reputation and achievement bookkeeping for customers who visited. If that bookkeeping fails, for example in a scene without those objects, the customer keeps their old destination and stays stuck. Leaving should not depend on the bookkeeping succeeding. Separately, the constant used for happiness changes is named as a penalty, but it is also added back while a need is met. The name should describe both uses.

In the leaving routine, the code first clears TotalSpent when nothing is owed. It then runs the `if (visited)` block, which looks up a ReputationController with FindObjectOfType and increments an achievement counter picked by customer type. Only after that does it set `entered = false` and `Info.Destination = Exit`. Any failure inside the visited block skips the last two assignments. That failure is probably a null reputation controller or a missing achievement entry, which is plausible in the tutorial or a test scene. The customer then keeps pointing at a table or computer and never walks out. Other code reads Destination to tell who is leaving, so a stale value confuses it too. Walk-past customers have visited false and never enter that block, so they were not affected.

I considered guarding the reputation lookup with a null check. That only covers one way the block can fail. Moving the two assignments above the `if (visited)` block makes leaving independent of whatever the scoring does. It also does no harm if the scoring code reads Destination, since the exit is the correct value by then. Neither assignment depends on the bookkeeping, so the order costs nothing. I will check whether any of the reputation or achievement code relies on entered still being true. The tutorial step check compares Destination against its table, so it should be fine with the exit set earlier.

The constant Penalty is subtracted for low hunger, low bladder, and waiting or a broken computer. It is also added on the increase tick while gaming, eating or using the toilet. HappinessStep says what it is, and the comment should cover both directions. The value stays 1, and the clamp to 0–100 stays.

A test should open a level, let customers visit and leave, and assert three things: each leaving customer's Destination becomes its Exit, they are eventually destroyed, and no exceptions are raised.